For role 0 users, the dashboard tab should open automatically after sign-in. Today it does not open reliably. The component waits a fixed 300 ms for the layout to pass down its tab container and then gives up. If the layout is slower, the dashboard never opens. The wait also delays the rest of the first-render setup. The dashboard should open exactly once, whenever the tabs become available, with no timing guess.

Right now `OnAfterRenderAsync` runs its JS interop on the first render and, partway through, checks `TabLayout`. If `TabLayout` is null, it sleeps 300 ms and checks again. If `role == 0` and the tabs are present by then, it calls `TabLayout.OpenPage<Dashboard>()`. The layout only hands `TabLayout` down in a re-render after its own first render, so the 300 ms is a race. When the layout is late, the dashboard is silently skipped. The delay also holds up `StateHasChanged` and the theme-mode lookup that follow.

That hand-down arrives as a parameter update, so the natural place to react is `OnParametersSetAsync`. I'll open the dashboard there once `role == 0` and `TabLayout` is non-null. A `panoAcildi` flag makes it fire only once, because parameters are set again on every parent re-render and I don't want repeat tabs. `role` starts null and is filled in by loading elsewhere, so the first parameter set may come before the role is known. It still needs a look whether the role always loads before the tabs arrive, or whether a later parameter set is guaranteed. The test should pin down that a role 0 user gets exactly one dashboard tab and that other roles get none. Tests that drive events through the rendered tabs probably also need to dispatch them on the renderer's sync context now.